Several test classes capture what the game prints to the console, and each does it by hand. One has a private helper, and two others inline the same save-redirect-restore of Console.Out. This duplication makes tests noisy and easy to get wrong. Tests should share one way to collect the game's log output around an action, so every test that asserts on toasts or log lines reads the same way.

In LanguageAdsTests there is a private static Log(Action) that saves Console.Out, points the console at a StringWriter, runs the action inside try/finally, restores the writer and returns the captured text. EditorTests.AnUnknownCodeShowsInvalidCode repeats the same steps inline around getLevelDataAt and Host.Run. MultiplayerTests does it again with fully qualified System.IO names around Disconnect and Host.Frame. I want one copy. World is already a static helper that every test class can reach, so the capture goes there as a public Log(Action) returning the text. That is better than making LanguageAdsTests' private version public and having other test classes call into it, which would tie unrelated tests to the ads tests.

Next, the callers. The two ads assertions call World.Log. The editor and multiplayer tests wrap their block in a lambda and assert on the returned string. After that, LanguageAdsTests and EditorTests no longer use System.IO, and EditorTests no longer uses System, so those usings go. World needs System and System.IO for Action, TextWriter and StringWriter, which I should check. The restore must stay in a finally block so a throwing action doesn't leave later tests writing into a dead StringWriter. The existing assertions on "Toast: ..." text and the single "loading MENU_BIKEMASTER" match should pass unchanged.